A thought whose def has a nullifying trait list but no nullifying trait degrees list (or the reverse) never gets nullified. Pawns with a matching trait still suffer the mood effect. The prefix should bail out only when the pawn data is missing, and cleanup should cope with either list being absent.

Right now the prefix on NullifyingTrait sets __result to null and returns false whenever def.nullifyingTraits or def.nullifyingTraitDegrees is null. The original method is then skipped, so no nullifying trait is ever reported. Many ThoughtDefs probably fill in only one of the two lists. A def with just nullifyingTraits therefore never nullifies, even when the pawn has the trait. The early exit exists to protect against null dereferences. Only the pawn chain actually needs it: def, pawn, story and traits. The two lists only need guarding where the prefix itself touches them.

So I keep the early return for def and the pawn chain. I move the list null checks onto the two cleanup branches, so each Any/RemoveAll runs only when that list exists. When both lists are null we now fall through to the original method. That method probably handles the null lists itself, but that still needs a look. The in-place RemoveAll stays as it is. A test should build a mood thought with only nullifyingTraits set to a trait the pawn has, such as Kind, and assert that the returned trait's def matches. It should also check that a null result still comes back when no lists are set.